The profile screen does nothing useful yet. It holds only a birthday and an almost empty profile object, so users cannot see or edit their details there. Make the screen load the signed-in user's profile from the server (api/account/profile) and save edits back to it. The profile covers name, nickname, birthday, gender, height, weight, fitness level and picture. After a save, the rest of the app should show the new name, nickname, gender, age and picture, including after a restart when the stored login is reused.

Right now ProfileViewModel has a Birthdate, an auto-property UserProfile that raises no change notification, and a command that goes to the change-password screen. UserProfileModel holds only Birthdate and BirthDateStr. Nothing fetches or saves data, so the view has nothing to bind to. The model is growing to carry the server's fields, including FitnessLevels and FitnessLevelId, and the view model needs to drive both the load and the save.

For loading, I'll use the base class's Call<T> with HttpMethod.Get on api/account/profile. It blocks, and I'm relying on HasException to report a failure. The view probably calls it off the UI thread, and I still need to check that. When the result is null I return and leave the current state alone. When it arrives, I make sure FitnessLevels is never null and build BirthDateStr as month/day/year with no zero padding, which matches the model's comment. I copy Birthdate and push IsMeasurementMetric into SecurityContext so units display correctly elsewhere. Then I assign UserProfile through SetProperty so bindings refresh, and raise FormattedBirthDate by hand because it is derived.

The fitness level spinner needs a SelectedItem to bind to, so I'm adding SelectedFitnessLevel. Its setter writes the chosen Id into UserProfile.FitnessLevelId. I could have the view translate between index and Id instead, but keeping the link in the view model keeps the view thin. There is an ordering detail in the load: UserProfile has to be set before SelectedFitnessLevel, or the setter's null check skips the write-back. If no level matches, the selection is null and FitnessLevelId stays as the server sent it.

Saving takes the profile the view edited. A null argument sets HasException and returns, so the caller sees a failure instead of silence. The PUT body is an anonymous object holding only the editable fields. Email, IsMeasurementMetric and the list of levels are not sent, and Birthdate goes out as its Date part so any time component is dropped. With the saved result I update SecurityContext: Name as first plus last, Nickname, Gender cast from GenderType to int?, and an age. The age subtracts one when this year's birthday is still ahead. ProfilePic falls back to the existing picture when the server returns none, so a save without a new picture doesn't wipe it. I also update the stored Login row for the current UserId that has a token, so these values survive a restart. If there is no such row, I skip it.

The picture comes from the gallery through the view, not the camera. TakePictureCommand exists for binding only and does nothing. Supporting pieces are needed elsewhere: the model fields, a GenderType enum, ProfilePictureBig in SecurityContext and cleared on Clear, height and weight validation, a thumbnail helper for the picked image, and a profile command on the menu view model.

Tests should pin down several things. The birthday string for a date like 3/7/1990 must have no leading zeros. Age must be one lower the day before the birthday and correct on the birthday itself. A null profile must set HasException. The PUT body must carry the date without time. A missing ProfilePic must keep the old picture. The Login row must be updated only when one with a token exists. Choosing a fitness level must change FitnessLevelId, and loading must select the level that matches.